The paint code repeats the same texture chores in several places. Filling a canvas with one colour and reading a texture's colour at a UV, with white as the fallback when there is no texture, are each written out separately. The layered canvas also rebuilds its "empty layer" colour (the clear colour with zero alpha) inline every time it needs it. I want one shared home for these texture operations and a single definition of what an empty layer holds. That way fixes land once and the canvas, brushes and fills cannot drift apart.

Today the layered canvas builds `new Color(m_ClearColor.r, m_ClearColor.g, m_ClearColor.b, 0f)` in three places: when it creates a missing layer in `SetCurrentCanvasLayer`, in `ResetCurrentLayer`, and in the loop that clears every layer. It fills through the `Fill` helper it inherits from `TallenorPaintKit`. That same pixel loop is what `TallenorTexture.CreateColorTexture` needs, so I am moving `Fill` into `TallenorTexture`. `CreateCanvas` then delegates to `CreateColorTexture`, still clamped to `MaxCanvasSize`. The layered canvas calls `TallenorTexture.Fill` directly.

For the colour, I compute the see-through clear colour once in the constructor and keep it in a readonly field next to `m_ClearColor`. Since `m_ClearColor` is readonly, the derived value cannot go stale. The brush, fill and strength samplers each repeat the same null/empty check and `GetPixel` index maths. They can share one `GetColor` helper that returns white when there is no usable texture. The callers that wanted 1 just take `.a`, which is still 1 for white.

I also want to drop the `m_Output == null` guard in `ShowCanvas`. `m_Output` is readonly and assigned before `SetCurrentCanvasLayer(0)` runs. Before I remove it, I still need to confirm the base constructor never calls `ShowCanvas` before `m_Output` is set. The guard is only dead if that holds. The `CreateColorTexture` fill now goes through `SetPixel` rather than `SetPixels32`, so the written colours should be checked too.

Tests should pin down three things. A fresh or reset layer reads back as the clear colour with alpha 0. Resetting all layers clears every one of them. The shared colour lookup returns white for a null texture and the expected pixel at the UV corners.